The attenuation and plane-limit calculations write the radians/degrees factor as the bare literal 57.29578f every time they turn a box angle into a ray direction or a plane angle into degrees. The same magic number, plus 0.0174532924f and a double 57.295780181884766, is scattered across other drawing, venue-editing and rigging code. This makes the math hard to read and easy to mistype. I want one named, shared conversion value used everywhere instead. The results must not change at all: every ray, limit and zoom value should come out exactly as it does today.

In this file the box angles in boxAngles are held in degrees. Each time a ray is cast from a box, the code builds angRad by negating the angle and dividing by 57.29578f, so the ray's Y direction matches the rays' convention. This happens in the first search loop, again in the second, and in the final 100-unit ray pass. The plane-limit code goes the other way: it multiplies VenuePlanes[pl].Angle() by 57.29578f to get plDeg for the top limit, and 180f minus that for maxDeg at the bottom. The zoom step divides boxAngles[mid] by the same literal to get ang. None of this is wrong. It is the same unexplained number repeated, and the comment has to say "57.29578 = 180/π" to make it readable.

I plan to use a named constant on LAC, RadToDeg, at each of these sites, and to reword the comment to name it instead of the digits. Other files need the same treatment: the plotting code, the shadow and strip code that computes BeamAngle and Ang1/Ang2, and the venue vertex editor. The editor also needs the reverse factor, which I am naming DegToRad, in place of 0.0174532924f. The rigging code in the LACModel namespace multiplies by the double 57.295780181884766 and should use its own Data.RadToDeg. I will leave Math.PI/180 arithmetic alone rather than switching to it. That would change the float rounding of every angle, and this change is meant to be a pure rename.

Type matters here. RadToDeg must be a float with exactly the value 57.29578f. If it were a double, ang = boxAngles[mid] / LAC.RadToDeg would no longer compile into a float, and the var angRad locals would silently widen to double. That would shift the Math.Cos/Math.Sin inputs and could change which plane a ray hits in LineSLineS. For the same reason DegToRad has to stay 0.0174532924f. The constant factors in the limit code (the 30f and 5f offsets, the 180f, and the 90f shortcut when P2F.X equals P1F.X) stay as they are. While I'm in the neighbouring plotting code, the hard-coded 29 and 28 for the band count probably belong to the same cleanup and should use the frequency-size constant. The meaning of GL.glBegin(2U) should be named too.

A test should pin down that nothing moves. Run the attenuation computation on a fixed array and venue, and check that nTopAng, nBotAng, the nAngS/nAngE ranges and ZoomN are bit-identical to the values from the literal-based code. Also check that entering an angle in the vertex editor puts P1F/P2F in the same place.